Some boolean assignments in FBTournamentManager wrap a comparison in a ternary that returns true or false. One sets tournamentAvailable from the friend count, another activates prize images. Linters flag this as redundant and it reads poorly. Simplify these expressions. Behaviour must stay exactly the same.

The manager computes tournamentAvailable from whether fb_ids.Count is at least MIN_USERS. It does this through a conditional that maps the comparison onto the literals true and false. The loop that shows one prize image does the same with i == index before passing the result to SetActive. The comparison is already a bool, so the ternary adds nothing and only makes a reader wonder whether something subtler is meant. The fix is to assign or pass the comparison directly. That keeps the >= boundary and the equality test exactly as they are.

No semantics change. FriendsNeeded still receives the negation of tournamentAvailable, and exactly one prize image, the one at index, ends up active. Similar patterns probably exist elsewhere in the project and need a look, but those are separate edits. A test is hardly warranted. If anything, it should check that fb_ids.Count equal to MIN_USERS still makes the tournament available.